EmptyArrayForNullConverter's fallback breaks the JSON around it. If one item in a list cannot be read, the collection correctly becomes empty, but the properties after it in the same object come out wrong. If one item cannot be written, the output can be left holding a half-written array instead of an empty one. Separately, a ValidationError read back from JSON loses its field and code. The converter should fall back cleanly in both directions, and validation errors should round-trip, because callers rely on both.

In ReadJson, when the converter catches a failure it returns CreateEmptyCollection(objectType), but the reader is left wherever the failing item stopped. For tags like ["a",{"x":1}], that is inside the array, so the serializer goes on from the wrong token and later properties such as request_id are misread. I'll record reader.Depth before anything is read. In the fallback I'll read forward until the depth returns to that level, then Skip, so the reader ends on the value's last token. WriteJson has the matching problem. WriteArray writes straight to the real writer, so an item whose getter throws leaves an open array, and the fallback then writes more on top of it. I'll write the items into a JTokenWriter first and copy the finished token to the real writer only when every item succeeded. A broken item then costs nothing but the fallback.

ValidationError declares Field and Code with a getter only. Newtonsoft probably has no way to set them, so they come back null while Message, which has a setter, survives. Adding a constructor just for JSON would be more code than needed. Marking both with [JsonProperty] and giving them private setters lets the serializer fill them while they stay read-only to callers.

The test model gets a non-generic ArrayList and a List of Part, where Part's Name getter throws when Broken is set. The tests should pin down several things. Mixed ArrayList items read back as 1L and "b". The tags array with a bad item becomes empty while request_id "r3" is still read. A list with a broken part serialises as "parts":[] after "tags":null. A validation error reads back its field, message and code.